Several local variables in GameBehavior have names that are cryptic or say the opposite of what they hold. This makes tile picking, invalid-letter replacement, random letter generation and word highlighting hard to follow and easy to get wrong when edited. Examples are a flag whose name says "not found" but which is set when a spot is found, and letter groups where "low frequency" holds the most common letters. I want these names to match what the values mean, with no change in game behaviour, so the next person reading these methods is not misled.

I am looking at four places in GameBehavior where the local names work against the reader. In the nearest-tile search, the loops over `letterBehaviors` compute the squared distance from the scaled mouse position to each letter's transform position. They keep the smallest one, starting from `Single.MaxValue`, and record its `x, y` in `mpx`/`mpy`. The running minimum is called `mousePosia` and each candidate is `subdif`, so neither name says what it holds. I will call them `nearestDistance` and `distance`. The value is still a squared distance, but the comment just above already says that squared distance is enough for choosing the nearest tile. I would rather keep that comment than bring back an awkward name. The same pair of names appears in two near-identical loop bodies, and both need the same rename so they stay in step.

`TryToRemoveInvalidWordLetters` has the most misleading name. For each letter position along the word it checks `IsPartOfWord(...) == -1`. When that holds it sets `hasNotFoundSpot = true` and replaces the character in a do-loop. After the loop, `if (!hasNotFoundSpot)` returns -1. So the flag is true exactly when a replaceable spot was found, and the name says the reverse. I am renaming it to `hasFoundSpot`. Because I only change the name, and not the assignments or the negated check, the method still returns -1 when no position was free. Flipping the stored value to fit the old name would need edits in three places and risks an inverted condition, so renaming is the safer fix.

The random-letter routine chooses a group by weight and then a letter inside that group. The strings are "ETAOINSHR", "DLCUMWF", "GYPBVK" and "JXQZ", and the weights are 10, 8, 6 and 4 in that order. The first string is called `lowFreqLetter1`, yet it holds the most frequent letters and carries the highest weight. `highFreqLetter1` holds fairly uncommon ones, and the weight array is misspelled `lowFreqLetter1WieghtArray` even though it serves all four groups. I will name the groups `frequentLetters`, `commonLetters`, `uncommonLetters` and `rareLetters`, and the array `letterWeights`. The string contents, the weight values, the `kTools.Random` bounds and the cumulative `wTemp` comparisons stay exactly as they are, so the distribution does not change.

In `HighlightNotFoundWord`, `tmptr` holds the chosen `tk2dTextMesh` from the big switch on `index`. It is then compared against `foundWords` text and `wordPlacement[i].textRef`. `tmpRef` reads better and fits the `textRef` field it is compared with. Every use in the switch and in both loops has to change together, or the method will not compile.

All of these are locals inside method bodies, so no other file, field or serialized Unity property is affected. Nothing should need a look outside these methods. The compiler will catch any use I miss. The only real risk is a copy slip in one of the repeated blocks, such as pairing the wrong group string with the wrong weight index, so I will reread those carefully.

A test should confirm that behaviour is unchanged. The nearest tile should still be the one chosen for a given mouse position, including a tie, where the strict `<` keeps the first tile met. `TryToRemoveInvalidWordLetters` should still return -1 when every position belongs to a word. With a fixed random source, the letter generator should pick from the same groups with the same weights.